The split-option list blocks the first option (index 0) whenever the first Tor's count is between 7 and 10, even though the comment says only indexes 1 to 3 should be blocked at count 8. Index 0 should stay selectable. Separately, the line561/line600 dialogs opened here are never disposed after they close, so each opening leaks a form.

In the ItemCheck handler, the rejection test has two clauses. The first already requires e.Index > 0. The second, for counts above 6 and below 11, blocks any index below count minus 4. It has no such guard, so index 0 is always rejected in that range. With count 8, that blocks indexes 0 to 3 instead of the documented 1 to 3. I add the same e.Index > 0 guard to the second clause. That keeps the upper-bound rule (count minus 2 and above) unchanged. A test should check several cases: count 8 allows index 0, blocks 1 to 3, and blocks 6 and above; count 5 still allows index 0 and blocks 3 and above.

Both branches create an FLine999_561 and call ShowDialog. A modal form is not disposed when it closes, so I dispose ff right after ShowDialog in each branch, before this.Dispose(). Elsewhere the same dialogs get wrapped in using. An explicit Dispose fits the existing brace blocks here, but it is skipped if ShowDialog throws, which using would cover. It is worth checking that nothing reads from ff after the dialog closes.